Adding the same alternate product to an original twice writes the alternate link twice, and the same happens with a superseding product. This is common, since re-entering a part number just finds the existing product. Each account should hold at most one alternate link and one supersession link per product pair, however often the call is made, so that repeated entry leaves no duplicate rows.

At present, CreateOrGetAlternateProduct checks the original with Verify.OriginalProduct and resolves or creates the alternate through CreateOrGetProduct. It then always builds a new tblAlternateProduct from AccountId, the original's ProductId and the alternate's ProductId, and commits it. The comment in that method says a second call with the same pair writes the link again. CreateOrGetSupercededProduct has the same unconditional commit into tblSupercededProduct. The product side is already get-or-create, but the link side is not, and that is where the duplicates come from.

The fix is to query for an existing row before committing. For alternates the query filters on fkCreatedByAccountId, fkOriginalProductId and fkAlternateProductId. For supersessions it filters on fkCreatedByAccountId, fkOldProductId and fkNewProductId. If a row comes back, the method returns Alt without writing anything. I scope the check by account because each link carries its creator, and a link another account made should not stop this account recording its own. A unique constraint in the schema might also enforce this, but whether one exists or would fit needs a look. The in-method check matches how CreateOrGetProduct already behaves. ProductId.Value still throws when a key is missing, now at the query rather than the insert.

A test should create an account and an original product, then call both methods twice with identical arguments. It should then assert that tblAlternateProduct and tblSupercededProduct each hold exactly one row.